The background scan that gathers recent files and web projects for the project view keeps running after the user asks it to stop. Cancelling should end the scan promptly and report it as cancelled, not wait until every recent path and project folder has been expanded.

The worker's DoWork handler walks MainHost.Current.MainForm.MruFilePaths, expanding each path through expandPath. It then checks LastWebProjectFileOrFolderPath and ProjectsFolder via _webProjectHelper.Exists. None of these stages looks at worker.CancellationPending, so a cancel request only takes effect once the whole method returns, and the result is never flagged as cancelled. I'll check CancellationPending at the top of each pass through the MRU loop and again before each of the two web-project stages. On cancel I set e.Cancel to true and return, so the completion handler sees a cancelled run.

Checking once per MRU entry, and not inside the inner loop over expanded entries, keeps the change small. The cost is that one large expansion can still finish before the cancel is noticed. I should confirm that the worker has WorkerSupportsCancellation enabled and that the completion handler tests e.Cancelled before it uses partial results. A test should cancel partway through a long MRU list and assert that the run ends as cancelled without reaching the project-folder stage.